The connection config store exposes its four driver resource lists as ResourceListPrimary, ResourceListSecondary, ResourceListTertiary and ResourceListQuaternary. These ordinal names say nothing about which driver section each list comes from, so anyone reading a caller or a test has to look up the loading code to learn that "Secondary" means the fitc drivers. The lists should be named after their driver kinds (plc, fitc, fcas, fopc). The same goes for the unclear local name used when loading DB statement files. Behaviour should not change.

Right now the store fills four static lists from the "drivers.plc", "drivers.fitc", "drivers.fcas" and "drivers.fopc" nodes, one list per node, through CreateResourceConfigs. The ordinal names carry none of that. The mapping exists only in the order of the assignments. The DB statement loop also holds each loaded document in a local called dBoc, which reads like a typo. I want each public field to say which driver section it holds. So they become PlcDriverResources, FitcDriverResources, FcasDriverResources and FopcDriverResources, and dBoc becomes dbDoc.

I could add a dictionary keyed by driver kind, or a helper that takes the kind as a string. That would change how callers reach the data and add lookups that can fail. It goes beyond a naming fix. A plain rename keeps the same types, the same static fields and the same null behaviour. A section that is missing still leaves its field null, the same as before. It is the smallest change that makes the mapping visible, and it should not change how anything behaves.

The fields are public and static, so every reference elsewhere has to be updated in the same change, or the build breaks. The test that checks the plc, fitc and fcas lists needs the new names. Its checks stay as they are. The plc list holds a single resource named "plcmap", the fitc list is null, and the fcas list holds "nodirFcas.xml". Those checks pin down that each field still reads from the right node. I'll also search the project for the old names, in case anything else still refers to them. Along the same lines, I'm tidying the single-letter parameter names in the connection factory.